Disposing the AAO event provider should detach every event handler still subscribed and release the server connection point. Today Dispose relies on a cleanup routine the provider lacks, so it cannot release them. Clients need this so the server stops calling into sinks after teardown.

Dispose currently calls Finalize() and then GC.SuppressFinalize(this), but the provider has no Finalize it can call. C# refuses a direct call to a destructor or to object.Finalize, so Dispose has nothing to bind to. The per-handler sink helper and the new delegate types also go in, since the cleanup walks those sinks. I am adding a public Finalize that does what RemoveSink does after its last sink. Under lock(this), it calls Unadvise with each sink's m_dwCookie, releases m_ConnectionPoint with Marshal.ReleaseComObject, and nulls both fields. I keep the name Dispose already uses rather than moving the body into Dispose, and a comment explains the odd name.

If no sink was ever advised, or Dispose already ran, m_ConnectionPoint is null and the method does nothing, so a repeated Dispose is harmless. Tests should check three things: Dispose after adding several handlers unadvises each cookie exactly once and releases the connection point, a second Dispose does not throw, and Dispose with no handlers does not throw.